The friends test for job 37 takes a guest through phone binding before uploading contacts. It never checks what that binding does to the account, and a separate account test walks the same path only to check it. The job 37 test should confirm the binding itself: the success toast appears, the phone is on the player, the user type and login type are 3, and the address book holds both contacts.

Today `AGuestBindsAPhoneThenAddsContactsAndInvitesTheOthers` discards the player from `NewPlayerAtHome()`. Its only check on the binding is that the contacts permission dialog appears and the add-friend page then lists two rows. The job 8 test in the account tests goes through the same flow: onShowFriend, add friend, AddContactFriend, SMS step, passwords, login. It then checks the toast "账户绑定成功", the bound phone, `UserType` 3, `LightDataRefrence.GetLoginType()` 3 and two address book entries. Keeping both duplicates the setup for little gain, so I'm folding those checks into job 37 and dropping the account-side test.

I'll keep the player as `me` and check the toast right after the permission dialog, before tapping "sure". After the add-friend page shows two rows, I'll assert `me.Phone` is "13900000009" (the number this test binds), `me.UserType` is 3, the login type is 3 and `me.AddressBook.Count` is 2. The address book check belongs after the rows appear so the upload has finished. I'm also updating the comment so it says the phone is bound to the account rather than a new one being registered. The rest of the test, adding 张三 and inviting the other contact by SMS, stays as it is.